The RMScript test class repeats the same trigger lookup in several places: each test that needs a single named trigger writes out `RandomMap.m_Triggers.Single(t => t.Name == ...)` inline. This happens in the spawn-from-tree, stone objective, difficulty, and max-deployed-troop tests, and in the helper that lists a trigger's effects. The duplication makes the tests noisier to read and means any change to how triggers are located has to be made in many places. I want one shared way to fetch a trigger by exact name, with every test behaving exactly as it does today.

Right now the test class has small static helpers. `TriggerNames` filters trigger names by prefix, and `EffectsOf` returns the string form of a trigger's effects. `EffectsOf` finds its trigger with `RandomMap.m_Triggers.Single(t => t.Name == strTrigger)`. The same expression appears inline in several places. `SpawnFromTree` takes the single deploy effect of each indexed trigger. `StoneCompletesMineStoneForTheQuest` looks up "StoneObjective". `DifficultySetsQuestVarsAiAndGuardians` reads the QuestVar params of "GameDifficultySEL". The max-deployed-troop test fetches "ATTACK_TROOPS_TOTAL". None of this is wrong. It is just the same lookup written out repeatedly, and it buries the thing each test actually checks.

I'll add a private static helper next to `EffectsOf` that takes the trigger name and returns the matching `Trigger`. It should use exactly the same `Single` predicate on `RandomMap.m_Triggers`. Then `EffectsOf` and each of the inline sites call it. Keeping `Single` matters. Those tests rely on it throwing when there is no trigger of that name or when there are duplicates, and that throw is part of what they assert. Switching to `First` or `FirstOrDefault` would quietly weaken them.

I considered stopping at `EffectsOf`. Some call sites could route through it, but they need more than effect strings. The stone and troop tests read `Conditions` as well as effects. The difficulty test reads `Params["QuestVar"]` from the effect objects. The spawn test needs the raw `TriggerCommand` so it can read `PlayerID`, `Proto`, `Count` and `Location`. Returning the `Trigger` itself covers all of these. `EffectsOf` then becomes a thin projection on top of it.

The edge cases match what the tests have today, because the predicate is the same exact-name equality. The spawn loop still builds "SpawnFromTree" + index, and the name comparison is still case-sensitive. The prefix-based `TriggerNames` stays separate, since it deals with sets of names rather than one trigger. This is all inside the test class and uses only types the file already references. I probably don't need to change anything elsewhere, though I should check that no other test file duplicates this pattern and would want to share it.

No new test is needed, because this is a refactor. What pins the behaviour down is the existing tests passing unchanged. The spawn test checks player 5, "No_Inf_Spearman", count 2, and the area placement. The StoneObjective test checks its condition and effect strings, and that there are no SpawnFromTree triggers. The difficulty test checks the joined quest vars, AI difficulty, and guardian count. The ATTACK_TROOPS_TOTAL test checks its `>=` 20 condition and the `ATTACK_COMPLETE` effect. If any of these start failing, the new lookup has drifted from the original.